A group with transform="rotate(90)" comes out turned the wrong way. Shapes rotate opposite to what SVG specifies, so any file that uses rotate() renders in the wrong place. A positive angle should turn the x axis toward the y axis, as other SVG viewers do.

CreateRotate builds a matrix for points as row vectors, where x' = x*M11 + y*M21 and y' = x*M12 + y*M22. It sets M12 to -sin and M21 to +sin. That sends (1,0) to (cos, -sin), which is a turn by -radian: x moves away from y. SVG's rotate(a) maps (x,y) to (x cos - y sin, x sin + y cos), so (1,0) should land on (cos, sin). The fix is to flip the sign, making M12 = sin and M21 = -M12. The existing comment describes the old clockwise-on-screen behaviour as if it were intended, so it needs rewriting. I keep M21 derived from M12 so the two stay consistent.

I fix this at the source rather than negating the angle in the transform parser. Any other caller of CreateRotate probably wants SVG semantics too, though those callers still need a look. A test should put a unit rect at the origin inside a group with rotate(90) and assert its minimum corner is (-1, 0). The old sign would give (0, -1). I also need to check the test setup. The list-order and "10, 20" comma fixes in the transform parsing already match SVG, so the rotate case is the one left to pin down.